Sending a payment notification by email leaves the mail message and the SMTP client open afterwards. Their connections, streams and attachments are held until garbage collection runs. Over a long batch of notifications this can exhaust connections or lock files. Both objects should be released once each send finishes.

In the send method, after the early `return false` checks, I get a mail message from `CommonDataService.GetMailSettingsSmtpMailMessage(configEntryScope)` and a client from `GetMailSettingsSmtpClient(configEntryScope, out errorReason)`. Both go into plain locals and are never disposed. `MailMessage` holds attachment streams and `SmtpClient` can hold a pooled connection, so each notification leaves handles behind. I'm assuming these factories return the framework mail types, and I should confirm that they don't hand back a shared or cached instance. Disposing a shared instance would break the next send.

I could use explicit try/finally blocks or wrap the rest of the method in nested using blocks. A `using var` declaration on each local is simpler. It disposes both at method exit on every path, including exceptions and later returns, and it doesn't reindent the body. The client may come back null when `errorReason` is set, and `using` handles a null safely. A test should check that sending several notifications in a row still works and that a failed send does not leave an attachment file locked.